On the garage outside status screen, the Back button stays dead forever when the character has no level data or no actor can be resolved. The player is stuck on the screen with no way out. Back should work once loading ends, whether it finishes fully or gives up early for lack of data.

OnBackButton only calls OnBackClick when m_BodyPartLevelDisplayed is true. That flag is set only at the very end of the DisplayLevelBody coroutine. When TCharacterLevelHelper.GetCharacterLevelByCharacterName returns null, the coroutine disposes m_BodyPartLevelDisplayUI and hits yield break, so the flag never flips. The comment there even says Back stays ignored. Later, once the UI is disposed, the code reads lActor.characterSelectionBgColor with no null check. A missing actor would throw, and that also leaves the flag false.

I want to keep the guard, since it stops Back from firing mid-load. So I set m_BodyPartLevelDisplayed = true just before each early exit. I also add an lActor == null exit right after the dispose, which skips the colour and texture setup. Setting the flag at the start instead would remove the guard's purpose. Both comments need wording that matches the new behaviour. A test should run DisplayLevelBody with no level data and with a null actor. In both cases the coroutine should finish without an exception, and OnBackButton should then invoke OnBackClick.